In the Buff class, the code that applies a buff's effect is harder to read than it needs to be. A local named `skillId` holds the second entry of `buffConf.effectID`, but that value is not a skill ID. It is a sub-type selector: shield boost, DOT kind or limit kind, depending on the effect type. There is also an unused base-damage local. Clean this up so the code says what it means, with no change in behaviour.

Today, once `EffectCondition(target)` passes, the method declares `baseDamage = owner.baseAtk` and never reads it, because the damage comes from `FightHelper.GetCurMeanAtk()` for players. Further down, it casts `buffConf.effectID[0]` to `SkillEffectType` and stores `effectID[1]` in `skillId`. The `switch` then reads that value in three different ways. For `Add` it is compared to 1, the shield-boost case. For `Dot` it is cast to `DotType`. For `Limit` it is cast to `LimitType`. Calling it a skill ID suggests a lookup into skill config that never happens, so readers take it for something it is not.

I'll rename it to `subId` and update all three uses: the `Add` check, the `DotType` cast and the `LimitType` cast. I'll drop the dead `baseDamage` declaration. Neither change touches control flow or values. Reading `owner.baseAtk` into a local should have no side effect, so removing it is safe, though it's worth a quick check that `baseAtk` is a plain field and not a property doing work. Existing Add, Dot and Limit buffs should behave exactly as before, so any test only needs to confirm that they still trigger the same effects.